Two level-related routines in User can run forever. Asking for level tasks when there are fewer tasks than requested hangs the game. Gaining enough experience at the highest level in the exp table also hangs it, or fails when the next level's entry is missing. Both should stop cleanly. Task collection should return what exists, and the player should stay at the last defined level.

GetLevelTask walks mTaskNormalRecord, adds every task whose required level (decoded with SC.ToInt and mKey) is at or below curlevel, and recurses with curlevel+1 while tasks.Count < maxnum. If the records cannot supply maxnum tasks, nothing stops the recursion and it never ends. I'll take the count on entry and note whether any record needs a level above curlevel. I'll only recurse when such a record exists, or when this pass added something. Capping at a fixed maximum level would mean hard-coding a limit the data doesn't give me, so I'd rather let the records decide. It's worth a look whether a record at or below curlevel gets added on every pass and so fills up duplicates. That loop body is only partly in front of me. A test should check that an over-large maxnum returns instead of hanging.

The exp loop in the same class reads DataManager.Instance.exps.Get(curLevel).exp with no guard. Once curLevel goes past the table, Get probably returns null and the .exp access fails. I'll hold the DataExps.Exp entry itself and stop when it is null, so surplus experience stays in exp and level ends one past the last entry the loop got through. A test should add a large amount of exp near the top level.